Several work-order problems need fixing. Saving a vehicle's mileage fails when no repair instructions are given. Overriding a lock this session already holds can leave the lock status wrong. An override also writes the lock file in a different encoding than a fresh lock. Stale lock files whose order number is padded with '&' are never cleaned up. Empty instructions should save as blank text, and overrides should always end self-locked, written the same way as new locks.

The mileage update passes RepairInstructions straight to AddWithValue. When it is null, the OleDb parameter carries no value and the statement fails, so I pass string.Empty instead. Other writers in the service get the same treatment for null descriptions. In the lock override path, _lockedStatus changes only when LockedBy differs from our lock text. If this session already holds the lock, the status stays whatever it was, which is probably not SelfLocked. I will set SelfLocked after the check in both cases. The rewrite still happens only when another session holds the lock. Today that rewrite uses File.WriteAllText with the default encoding. New locks are written as code page 1252, so the rewrite should go through the same 1252 writer rather than a second encoding path.

Cleanup keeps twelve-character names matching "*.?&&" and then parses Substring(0,10) as a decimal. That ten-character slice includes the dot and the first extension character, so it is at the mercy of the culture's decimal separator. It also rejects a number padded with '&', such as one whose extension starts with '&'. Those files are never deleted. I will instead drop the separator at index 8 and trim trailing '&', so only the order number is parsed. Tests should cover a null RepairInstructions saving blank, an override by the current holder ending SelfLocked, an override of another session writing 1252 bytes, and a padded lock name being picked up for cleanup.